Profiler channel output can be appended to the log list from several threads while other code reads or clears it under the reader/writer lock, and those appends are not synchronized. Print and PrintPeek should be safe to call concurrently, and Reset must still flush pending data without hanging.

Right now Print(CalcChannel) and PrintPeek call m_logData.Add with no lock at all. Reset does take the writer lock on m_rwLock, but the appends bypass it, so a profiler thread can add to the list while it is being cleared or read. I want both Print overloads that add a CalcChannel to take TimedReaderWriterLock.WriterLock(m_rwLock) around the Add.

That creates a problem in Reset. It currently calls Privitix.Profiling.ProfilerManager.Flush() while holding the writer lock. The flush probably delivers its pending data through Print, which would now try to take the same writer lock again. Whether that lock allows re-entry is unclear, and it could block or time out. So I move Flush ahead of the lock and keep only m_logData.Clear() inside it, and I update the summary comment to say so. A test should run Print from several threads alongside Reset and reads, and should also check that Reset completes while the profiler still has data pending.